Two comments in the annotation handling of DocumentEngine start with a "C#-BERECHNUNG:" prefix. This is the one in ExecuteAddAnnotation and the one in the remove-annotation handler. The prefix is noise, reads like an internal tag, and does not match the plain comment style of the rest of the class. The comments should keep their meaning without the prefix, and behaviour must not change.

The two comments each carry a "C#-BERECHNUNG:" label before the German explanation. One sits in ExecuteAddAnnotation, where a new list is built from paragraph.Annotations with op.Anno appended. The other sits in the removal path, where the Where filter drops annotations whose Type and Start.Offset match op.Anno. The label adds nothing. What happens there is already clear from the rest of each comment, "Annotation zu den bestehenden Annotationen hinzufügen" and "Alle Marker mit exakt diesem Offset und Typ entfernen". So I only cut the prefix and leave that wording as it is. I don't translate or reword the comments, because that would widen a cosmetic cleanup into a wording change.

Only the comment text changes. The code around it stays the same: the ParagraphNode cast, the `with` copy, the new NodeLookup dictionary, the ValidationError message and the filter condition. There is nothing new to test. The existing tests for adding and removing annotations should pass unchanged. The same prefix may well appear in other comments elsewhere in the file or project, and that still needs a look. I'm keeping this change limited to these two spots.